Saving a receipt breaks in a few ways. If no client is selected in the client combo, the save fails with an invalid cast instead of treating it as "no client". The negotiation detail id for a payment row is only picked up in one branch, so other payment rows are applied without it. And the mail message and SMTP client for the notification email are never released, which can leave connections or attachments held open. All three should behave correctly.

Right now the save handler casts cmbCliente.EditValue straight to int before comparing it with 0. When nothing is chosen, the editor's value is probably null or DBNull, and the unboxing cast throws before IdCliente can fall back to 0. I'll check for null and DBNull.Value first and only then cast, so an empty combo keeps IdCliente at 0. I won't switch to Convert.ToInt32, because that would quietly accept values of other types that an explicit cast would reject.

In the payment loop, idDetNegPago is read inside the same braces that read Saldo into dVueltoS, so when that block is skipped, idDetNegPago keeps whatever value it had before, likely 0 or the previous row's id. The id belongs to every payment row, not only the ones whose balance is read, so I'll close the block right after the Saldo read and read idDetNegPago afterwards for every row. The null and DBNull guards on that read stay as they are. The indentation will look a little off, but I'm keeping the edit small.

For the notification email, MailMessage and SmtpClient are both disposable and are currently just left for the garbage collector. I'll put them in nested using blocks around the setup and the Send call, inside the existing try, so the catch still reports failures and disposal happens even when Send throws. Tests should cover saving with no client, saving with payment rows on both sides of that branch to confirm the detail id is applied, and sending mail when the send fails.